The table tests for addresses, articles, price lists and calculations accept any exception wherever a call is expected to fail. A duplicate ID, a broken rule or a database error would all pass the same way, so a wrong failure goes unnoticed. Each test class also keeps its own copy of the table-clearing helper, and the seed data is written as SQL with literal values. The tests should name the exact exception each refusal raises and use one shared clearing helper. Seed rows should go in as parameters, and checks that repeat coverage found elsewhere should be dropped.

Today every expected refusal in this class goes through a private AssertFails helper that wraps Assert.ThrowsAny<Exception>. That covers a duplicate address ID, an ID of sixteen characters, deleting an address that still has relations, an assembly that contains itself, a changed rebate group key, and a calculation pointing at a missing address. Each of these passes as long as something throws. A null reference inside the class, or a lost connection, would look exactly like the intended refusal. The class also has its own private Clear that issues DELETE FROM per table, and the documents and vouchers tests each carry the same helper.

I want each refusal to state what it expects. Duplicates and rule violations in these classes end in the class's ThrowException path, so they become Assert.Throws<ApplicationException>. The over-long ID is rejected by a length check before any database work, so it becomes Assert.Throws<ArgumentOutOfRangeException>. Assert.Throws matches the exact type and not derived ones. If any of these paths actually raises a subclass, the test fails, and I would rather learn that than hide it. The vouchers and appointments tests take the same approach for keys the database rejects, checking MySqlException with DuplicateKeyEntry. I keep that split in mind: a class check raises ApplicationException, while a database key violation raises MySqlException.

For clearing, I move to a single MariaDb.Clear taking params string[], so the vouchers test can pass its sTables array and the other tests pass table names inline. This removes three copies of the same loop. I prefer a shared helper on MariaDb over a base test class, because the tests already call MariaDb.Sql and MariaDb.Open as static helpers.

The seed inserts for tblDocs, tblDocs_Recipients, tblDocs_Details, tblAdress and tblArticles switch to @p0, @p1 and so on, with the values passed to MariaDb.Sql. The tblDocs insert already passed its date as a parameter, so this only makes the rest consistent. One edge case is the article row whose SalesRebatGroup is NULL. That value becomes a null argument, and I need to confirm that MariaDb.Sql turns a null parameter into SQL NULL rather than failing or writing an empty string. Otherwise the rebate lookup for P1 changes meaning. The details insert has twelve placeholders, and their order must match the column list exactly.

I also drop the MoveFirst and MoveNext walks on addresses, articles, price lists and calculations, and the read-back of CompanyName1 right after the address read. These repeat navigation checks that the documents test already makes with MoveNext, and that test now adds MovePrevious as well. The appointments and vouchers tests lose their own read/edit/move sequences at the same time. Whether every table class keeps some navigation coverage after this still needs a look; I do not want this cleanup to leave MoveNext untested for a class whose SQL differs.

What the tests should then pin down is the exact exception type for each refusal, and that the seeded rows still produce the same results. The sums for document 1 should stay 100, 19, 2 and 60. The period without documents should still give 0. The counts after each delete should stay as they are now, such as two addresses remaining and two articles left.